The helpers in this part of Module1 cover route paths, ring-text glyph placement, point arrays of seal lines and line characters, and frame, item and single anchors. They have short three-letter names that say nothing about what they do. Many of the routines they call, such as the CRect, CDC, StringFormat and point-array helpers, are named the same way, and the doc comments also refer to other routines by these opaque names. Reading or changing this code means looking up every callee. I want each of these to have a name that says what it does, with behaviour left exactly as it is.

This file holds small, self-contained helpers. rgm walks a route's segments and places a point at a distance along it. qrt and qru are thin wrappers over RingWord that differ only in the hang flag. riw, rdy and reb expose the pixel points or point count of a seal line or line character. The rm* family manages the eight handles of a CKuangAnchorBase: destruct, set rect, get rect, colours, size, hit test and drag rect. rjt and rkb position the char-size and item anchors, and ptb and ptd draw and redraw a single anchor. The logic is readable. The names are the problem, for both the definitions and the callees: rgg, rgp, rgr, rgq, ntb, nsz, nta, req, rfa, lrn, mme, mmt, pem, mmn, mmh, mmf, rkw.

The fix is a pure rename. Each definition gets a Class_Method-style name that matches what its body does, for example the anchor helpers as CKuangAnchorBase_GetRect, _SetRect, _HitTest and _GetDragRect. Every call here switches to the callee's new name: CRect_Construct, CRect_NormalizeRect, CRect_CenterPoint, CRect_MoveToXY, CDC_LPtoDP, CDC_DPtoLP, CWnd_InvalidateRect, StringFormat_Construct/_SetAlignment/_Destruct, and PointArray_GetSize/_ElementAt. I could keep the old names and add descriptive forwarding wrappers. That would leave two names for every routine and do nothing for the call sites elsewhere in the partial class, which are already moving to the new names in the same sweep (the point-array file, the view file, the canvas helpers). One name per routine is the point, so I rename outright.

The doc comments matter as much as the code. rgc's summary refers to rgd, and the point-at-distance summary cites rgn and rgg. The HitTest summary points at rmk as the drag that moves the active handle. Each of these must use the new name, or the comments keep sending readers back to the opaque ones. Some names here stay as they are: rgc, rge, rhd, slv, nns, SegPoint, Handles, kx. I leave those for now and don't rename them halfway.

One detail needs care. mmn is called two ways: with a tagPOINT pointer and a count in the single-anchor Draw, and with a tagRECT pointer in Redraw. So it is probably an overload set, and both overloads need the same new name, CDC_LPtoDP, or one call site breaks. The same goes for anything else that is overloaded under one short name; I need to check each callee's declarations before renaming. I also keep the pointer casts and offsets exactly as they are, such as the (an*) at +56 for the seal line and the centre anchor at +20 and the frame at +64 in the item anchor, so no layout assumption changes by accident.

Other files have to change too. Every caller of the renamed definitions in the partial class, and every declaration of the renamed callees, needs updating. The view's comment about m_menuItem being set before the node-edit call is one example of prose naming a routine. A project-wide search for each old identifier, including in comments, is the way to be sure nothing still uses it.

A test should show that nothing changed. The build should compile with no leftover references. A distance exactly equal to a segment's length should still resolve to that segment and not the next one. A distance past the end should leave the output point untouched. HitTest should still return 0 and clear the active handle when nothing is hit. The drag rect should come back unchanged when no handle is active. The char-size anchor should stay centred on its old centre after a resize.